The schedule page's file imports many namespaces it no longer uses, such as bundles, daily WODs, service categories, user and service serialize models, and visual elements. This hides what the page really depends on. The imports should be trimmed to what the page uses, and IoC lookups made unambiguous, as the timetable gains the member's default club.

The schedule page imports bundle controllers and buy pages, DailyWods serialize models, service category buy pages, Brasalia.Core extensions, service and user serialize models, and Member.Base.VisualElements. As far as I can tell, nothing in the page still touches them, though I need to confirm that by building, not just by reading. New pages elsewhere lean on App.Platform.Ioc, through Provides and Resolver, to reach IRuntimeSettingsService and UserConfigService. The settings page says the timetable starts from the default club. So this page probably resolves more through the container soon.

I keep the plain `using App.Platform.Ioc` and also add the alias `Ioc = App.Platform.Ioc`. That lets me write `Ioc.Resolver` wherever a bare name could clash with something in scope. Renaming things on the page would be the other route, but it is more intrusive. The risk is that one of the dropped imports still supplies an extension method or a type. The compiler will catch that, so a clean build of the page matters. Behaviour should not change, and an existing schedule test should still pass.